A requested file should count as inside the working folder only if it lies in that folder or below it. Today the check passes for a sibling folder whose name merely starts with the working folder's name, such as a "-old" copy next to it. That lets files outside the intended folder be reached. It should stay case-sensitive as before.

Right now the check concatenates WorkingFolder with the requested file, takes the directory, resolves it with Path.GetFullPath, and tests whether the result StartsWith WorkingFolder. GetFullPath takes care of ".." segments. The prefix test, though, has no boundary. If the working folder is "C:\videos", then "C:\videos-old" passes. The fix is to compare on a separator boundary. I append Path.DirectorySeparatorChar to the resolved directory. On the working-folder side, I TrimEnd any '\\' or '/' and then append one separator. That way the folder itself still matches, whether or not the setting ends in a slash, and a sibling with a longer name no longer does.

The core library has the same StartsWith logic. It needs the identical boundary fix so the two don't drift apart. The case-sensitive comparison and the catch-all fallback stay as they are.

Tests should pin down three things. A sibling named after the working folder plus a suffix gets a 404. A "../" escape still gets a 404. A sub-folder that shares the allowed folder's name is still browsable.